The static class that holds match-wide play state is named ZenbeVik. The name says nothing about what the class holds. It stores the available gem colours, the mode flags (PvE, single play, with AI, see-saw duel and play), move and time limits, and match timing. Anyone reading OpponentStage, PlayStage, NetworkSender or Item has to already know what ZenbeVik means. I want the class to have a name that describes its job, and every caller across the play code to use that name, with no change to gameplay.

OpponentStage reads several pieces of match state from the static class ZenbeVik. In its init, ZenbeVik.AvailableGems fills usingColors. When the opponent reaches the WAITING_AI_SWAP state, ZenbeVik.WithAI decides whether that state is kept or replaced by WAITING_USER_SWAP. ToggleCamera returns early when IsPvE is set. IsSeeSawPlay gates the damage and combo sending and the SendPlayerStateAI call. IsSeeSawDuel gates three things: timer-gem generation when the opponent has no moves left, copying rPkt.nMoves into _oppChar, and the game-over score comparison. IsSinglePlay or WithAI triggers ReGenerateHpLayer. The logic is fine. The trouble is that the class name gives no hint that this is the play/match manager, so every one of these call sites reads as a lookup into an unclear bucket.

The fix is a plain rename to PlayManager, keeping every member name: AvailableGems, WithAI, IsPvE, IsSeeSawPlay, IsSeeSawDuel, IsSinglePlay, and also LimitType, MovesLeft, PvETimeLeft, IsSingle, CurrentMode and the Match* timing fields used elsewhere. I could leave a ZenbeVik alias that forwards to the new class, or wrap the state in an instance singleton the way SceneSingleton and Singleton are used in this code. Either one adds a second way in, or changes how the state is accessed in the middle of a cosmetic change. A straight rename that keeps the static access pattern changes only the identifier, so each call site keeps exactly its current meaning.

Because the class is static and used across the codebase, every reference has to move in the same change or the build breaks. Besides OpponentStage, there are references in PlayStage: OnInit, the gem colour setup, the PvE limit setup, the single-play decision, OnApplicationPause, and the match duration tracking in Update. NetworkSender uses it for the mode check, for building the board gem list, and for the IsSinglePlay and WithAI guards on every send. Item uses it for random gem selection and the objective-collection guard. Other files probably reference it too, so I need to search the whole project, including partial class files of OpponentStage and any editor or test scripts, rather than relying on the ones I already know about. The class declaration itself and its file name need renaming as well. If it is a MonoBehaviour or ScriptableObject, which is probably not the case since it is used statically, the Unity asset references would need a look.

Edge cases are few, because members and semantics stay the same. The main one is a reference hidden in a string, such as reflection, an Invoke by name, or logging. The Invoke and StartCoroutine calls I know of use method names like "OnCreatureDamaged" and "CheckAI", not the class name. Even so, a text search for ZenbeVik across scripts and assets should come back empty afterwards. Formatting is another small point: the WithAI line keeps its odd alignment spacing. I'll tidy it only if it doesn't distract from the rename.

Nothing new needs verifying at the behaviour level. The check is that the project compiles with no remaining ZenbeVik identifiers. Ideally it is backed by a smoke run of the single-play, PvE and see-saw PvP flows. Those runs should confirm that gem colours, AI swap waiting, moves syncing and game-over resolution behave exactly as before.